HomeWoAlarm returns 0 both when every axis homes correctly and when axis 0 fails to home, so a caller cannot tell whether axis 0 failed. I want a success value that no real axis number can take, so a failure on axis 0 can be detected.

HomeWoAlarm homes the axes in homeAxisList one after another, calling ZAux_Direct_Single_Datum for each. On the first nonzero result it stores that Axis in retErrorCode and stops. retErrorCode starts at 0, and 0 is also returned when everything succeeds. Because axis numbers start at 0, a failure on axis 0 gives exactly the success value. I set the initial value, and so the success result, to -1, since no axis number can be negative. I also update the comments to match. I considered an out parameter or a bool plus axis, but that would change the signature for all callers. A sentinel keeps the signature unchanged.

Every caller that checks for != 0 now has to check for != -1. The example program needs that change, and other callers probably exist and still need a look. I also need to check what the earlier exits, such as the check for unequal list lengths, return after this change, so that they are not read as success. A test should confirm that a normal run returns -1 and that a failing homing mode on axis 0 returns 0.